On Mono, the custom-bit list in the gain-adjustment selection form draws an extra cell in each row after its combo box column gets a per-row combo cell. The grid should have exactly as many cells per row as it has columns, as it does on Windows.

In FrmGadjSelect each row of Custom_List gets a new combo cell: I build combocell, fill it with LoadCmb from the custom bit definition, and assign it to Rows(i).Cells(2). On .NET that assignment replaces the existing cell. Under Mono it appears to insert the new cell at index 2 instead, pushing the old one to index 3. The row then holds one more cell than Custom_List.ColumnCount and the layout goes wrong. The same pattern turns up in other forms that swap a cell in a DataGridView row, so I fix them all the same way.

The fix is a guard right after the assignment. If the row's cell count exceeds ColumnCount, I remove the cell at index 3, which is the pushed-down original. Keying on the count means Windows, where no extra cell appears, is untouched. I do the cleanup before setting ReadOnly and the selected index so that those act on the intended cell. A test on Mono should check that every row has exactly ColumnCount cells and that Cells(2) is the combo cell.